The Room form, like the app's other forms, hard-codes a local SQL Express user-instance connection string in its save and delete handlers. The database location therefore cannot be changed without editing code, and tests cannot point the app at a different server. Room should read the connection from the project's shared setting.

Today both Room handlers build a new SqlConnection from a literal. One is btnsave_Click. The other, after its "you must select a row" guard, is probably a delete handler. The literal attaches Database1.mdf under |DataDirectory| via .\SQLEXPRESS with User Instance=True. Whatever is configured in My.Settings, Room ignores it. A test harness that starts its own server on a loopback port and writes Database1ConnectionString into MySettings.Default would have no effect on this form.

I'll have both constructors read My.Settings.Database1ConnectionString and leave the rest of each handler as it is. I'm not adding a shared helper. The same one-line swap goes into Chapter, Personal, Network, Belonging, typePersonal and Case2, and each keeps its existing connection shape. That includes Chapter's field-level connection, which is built once when the form is created, so the setting has to be assigned before the form is constructed. I still need to check that the setting's default value matches the old literal, so normal runs behave the same. A test should set the setting, save a Room row, and confirm that the row reaches that database.